Several template explorer interactions misbehave. Renaming a template can fail when its old name also matches another item in the same category, for example by folder segment. Confirming a rename without changing the label leaves the name editor open instead of closing it. After an icon drag finishes, the event keeps propagating to other handlers. Renaming and dragging should behave predictably.

In the rename path I look up the item with GetPool(sCategory).Find(sOldNameAndExtension).Single(). Find compares by folder segment or by file name, so a unique old name can still match more than one item, and Single() then throws. I only want the item whose file name is exactly the old name, so I call Single with a predicate on GetFileName() instead of reusing Find. Single still throws when nothing matches, so the caller must still pass an existing old name; I update the comment to say so. I keep Find for the new-name collision check, because there the broader match is intended.

In ConfirmIconNameChange, a null selection and an unchanged label share one early return. The comment says an unchanged label ends editing, but nothing actually cancels the edit, so the label box stays open. I split the checks: null just returns, while an unchanged label calls CancelIconNameEditing before returning, still with no database call. In what is probably the drag drop handler, I mark the event handled after CancelDragIcon so parent handlers don't react to it again. Tests should cover renaming where a folder segment collides, and an unchanged confirm closing the editor.